When the RTX64 subsystem configuration throws on read, the validator's static setup fails and the whole tool cannot start. It should instead treat that configuration as not configured, as the configured check already does, and keep running so the problem gets reported.

Right now the static initialization calls GetIsSubsystemConfigured, which catches exceptions from the subsystem configuration. It then reads ConfigSubsystem.WindowsProcessors and RtssProcessorsRequested directly, with no guard. If ConfigSubsystem throws there, the type initializer fails, and every later use of the type raises a TypeInitializationException instead of a readable validation result. I'll wrap the two reads in a try/catch. On any exception I set IsSubSystemConfigured to false, which matches what GetIsSubsystemConfigured does.

I could write separate fallback values for each property. Clearing the flag is simpler, though, because the affinity-mask step that follows is already gated on IsSubSystemConfigured and gets skipped. One edge case: if WindowsProcessors succeeds and RtssProcessorsRequested throws, WinProcessors keeps its value. That should be harmless once the subsystem is marked unconfigured, but I still need to check how those fields get reported downstream. A test should make the processor reads throw and assert that initialization completes with IsSubSystemConfigured false.